In the level-selection code of btn_main, the arrays collected by the "shop" and "img_car" tags are named shops and cars. In this screen they actually hold the lake/level buttons and the lock overlay images. The names mislead anyone reading or changing the unlock logic. The wanted outcome is local names that say what the objects are, with no change in behaviour: the same buttons are disabled and the same lock images are shown and faded.

The code gathers every object tagged "shop" and every object tagged "img_car" and sorts each array by name. It then walks levels from Global.AllowLevel up to 7. Where a level costs more than Global.MONEY, it makes that button non-interactable and enables the image at index i − 1. A second loop, from AllowLevel − 1 up to 6, sets the alpha of every image in that range to 0.6. Read as a whole, the first array is the per-level buttons and the second is the padlock overlays. The names shops and cars come from a different use of those tags and hide what the loops do.

I'm only renaming the locals, to lakeButtons and locks. The tag strings stay as they are, because renaming tags would mean touching scene and prefab data, which is a larger and riskier change. Every condition, bound and index offset stays exactly the same. That includes the i − 1 lock index, and the fact that locks[i − 1] is not bounds-checked against the locks length. Nothing outside the method refers to these locals, so nothing else needs to change. A check only needs to confirm that the scene behaves the same afterwards: unaffordable levels are disabled, their locks are shown, and the lock alpha is 0.6.